When an object browser's view is created again, for example after its DataContext changes or the control reloads, the browser is given a second set of tool panes, or its existing panes are replaced. The browser should keep the panes it already has, such as "(Rows)", so the user's open panes are not duplicated or lost.

Today `ObjectBrowserModel.DispatchLoadLayout`, when there is no saved layout, opens every widget for the target as a new `PaneHolderModel`. It does this each time it is called, and the control calls it from `DataContextChanged`. A view made again therefore builds panes a second time. The layout-restore path has the same problem: `LayoutSerializationCallback` always makes fresh content from the widgets and ignores panes the model already holds. So I add an `IsWaiting` guard to the no-layout branch, so panes are created only once. In the callback, I first reuse the pane in `model.Panes` whose name matches the `ContentId`.

The control needs its inner DockPanel, which exists only after the template is applied. So I skip the load until `IsLoaded` is true and also run it from `Loaded`. Panes log from a background load, and `Messages` is bound to the UI, so `DispatchLogInfo` has to marshal onto the UI thread. The test calls `DispatchLoadLayout` twice on a Customers browser. It checks that "(Rows)" is present and that `Tools` and `Panes` equal the first snapshot.